Saving a surrendered-blank record currently fails or misbehaves because it holds the signed-in inspector object, which is tracked by a different unit of work. The record should link to the inspector by id only, so that the save succeeds without touching the inspector entity.

SurrenderedGrz.CreateInstance builds the record from the document, the operation and the inspector. It sets both the Inspector navigation property and Inspector_Id. The inspector passed in is the signed-in one, and it belongs to another unit of work. Attaching that instance to the new record ties an entity from a foreign context into this save. That probably causes an attach conflict or an unwanted insert or update of the inspector. Since Inspector_Id alone is enough to persist the link, I drop the navigation assignment and keep the id. Null handling stays as it is: inspector?.Id still gives a null foreign key when there is no inspector.

I could instead re-fetch the inspector inside the current context. That costs a query and adds nothing, so I don't. I update the doc comment to say the inspector is referenced by id only. Other callers and creators of this entity probably do the same thing with the signed-in inspector and need a look. A test should check two things: the created record has Inspector_Id set and Inspector left null, and saving it in a fresh context with an inspector loaded elsewhere succeeds.